The converter checks both the date and the payment-due date (Zahlungsziel) of each record. Today an invalid date still slips through when the payment-due date after it parses fine. Either bad date should make the file be skipped, because bad dates should never reach the output. Also, MANDATE_CHECK_CREDIT lines should be ignored entirely and should not be processed as bookings.

Both `DatumsHelfer.DatumParsen` calls write into the same `erg` flag by ref. The second call, for `options`, overwrites the result of the first, for `andralName`. So `if (!erg)` only reflects the payment-due date. I am giving the second parse its own flag and checking both. I prefer that to testing `erg` between the two calls, because both parses stay together and there is one skip path. The log message still names only `andralName`, so it may be misleading when only the Zahlungsziel is bad. One edge case needs a look: `options` falls back to an empty string. If `DatumParsen` reports an empty string as a failure, those files now get skipped. The other converter has the same shared-flag pattern with `istDatum` across three parses, and its first parse, for `booking`, gets its own saved flag.

For `MANDATE_CHECK_CREDIT`, `break` only leaves the switch. The code after the switch probably still runs for that line. `continue` moves the enclosing loop to the next line instead. Tests should cover a bad first date with a valid Zahlungsziel and the reverse, and both should skip the file. Another test should check that a MANDATE_CHECK_CREDIT line produces no output.